The report-row tests check charge trace 127: the produced item's charge is traced back to the charge of the part it used. Nothing yet checks the next step, row 128, which traces a part's charge back to the goods receipt it arrived with. A search by charge in the PurchaseCharges report should return that receipt, meaning its order number, supplier and charge, plus the quantity received. A test should pin this down so the production-to-purchase chain stays covered end to end, and the data it adds should be cleaned up between runs.

Today the charge test builds the production fixture through mCreate and runs BasicProductionCharges for the main product. It checks that the produced item's charge leads to part 2604011 with charge CH-R1 and quantity 10. It then deletes the result position variants and checks that the report comes out empty. The fixture already has a purchase order from supplier 26401, including position 2604204, and variants 2604921 and 2604922 with charges. What it lacks is any stock movement that ties that purchase position to a charged variant. So PurchaseCharges has nothing to find for CH-R1.

I will extend this test rather than write a new one. The part, its charge CH-R1 and the purchase order all exist here already, so the trace can go one step further on the same data. That also fits a rename to something like ChargesAreTracedToThePartsChargeAndItsGoodsReceipt, since the test now covers both rows. The new step has to come before the deletion of tdBasicProductionResultPosVariants. After that point the test only wants to see an empty production report, and I would rather keep the receipt check on a fixture that is still whole.

To make the receipt exist, I set StockPosID on purchase position 2604204 to a new stock position. I then insert a tdStockJournalMain row for that PosID and product 2604011, with quantity 4. Under it goes a tdStockJournalWarehouse row with quantity 4 and variant 2604922. My reading is that PurchaseCharges probably joins the purchase position to the stock journal through StockPosID and PosID, and then reaches the charge through the warehouse row's variant. I need to confirm that 2604922 is the variant carrying CH-R1. I also need to confirm the report's join before I rely on it.

The new journal rows need cleanup. I add tdStockJournalWarehouse and tdStockJournalMain to the delete list, with the warehouse row first because it points at the main row. The UPDATE on tdPurchaseOrderPos gets no separate undo. I expect the purchase position to be deleted with the rest of the fixture, but I still need to check that the cleanup covers that row. If it doesn't, a stale StockPosID could leak into other tests.

The test should run PurchaseCharges with txtCharge CH-R1, cboOrderType 0 and cboOrder so.BookingDate. It should assert that exactly one row comes back, with OrderNumber W-26454, SupplierNumber 26401 and ChargeNumber CH-R1. Using gasColumn for these checks also pins the row count. gasColumn probably leaves the cursor at the end, so I call MoveFirst before reading column 10. That column should hold the received quantity, 4. It matches the journal row and not the 10 the production consumed, so the test shows the report is reading the receipt.